The save manager does not build against the UniTask version and test setup the project uses. Its play-mode save waits and its boot-slot file lookup fail to compile. Saving, quitting and loading the boot slot need to build and behave as before, so the new save tests can drive them.

The save flow uses `UniTask.WaitForSeconds` in two places. One is the 0.78s pause before `SaveActive.trySave()`, which together with saveMap's 1s wait gives the roughly 1.78s minimum the comment describes. The other is the trailing 1s wait. That helper probably does not exist in the UniTask build we compile against, so I'll use `UniTask.Delay(TimeSpan.FromSeconds(...))` with the same values. As far as I know, both default to scaled frame time, so the timing and the comment stay correct. I won't add an unscaled delay type, because that would change behaviour under a paused timescale.

The boot-slot lookup calls `SaveSlots.getFileName(slotId: bootSlot)` by name. The parameter is probably not called `slotId` any more, so passing it by position keeps the call independent of that name. I still need to check the signature.

The tests should pin down these points. `saveQuit` and `saveTravel` finish and write `SaveSlots.getPath(0)` within the engine-loop frame budget. The boot slot resolves to the right file name. The locked and no-save paths still skip without writing.